The lottery number history page fills each row by calling a method on NumberItem named `hlj`, which tells a reader nothing about what it does. The same kind of opaque name turns up across the lottery UI and other screens. Call sites should read clearly, so that paging and display logic can be followed and maintained without tracing into each helper.

In UIGame40LotteryNumber, paging fills two parallel arrays of row objects, obj and objS. For each visible slot it activates the object and passes one winNumber_Lottery entry to NumberItem through `hlj`. The entry is dataReverse[(curTable - 1) * 5 + i] in one path and dataReverse[start + i] in the other. From the body of `hlj`, it stores the entry in data and writes number.date into txtDate, so it binds a winning number to its row. I'm renaming it on NumberItem to SetNumber and updating these four call sites. I'm not wrapping or aliasing it, because a second name for the same method would keep the confusing one alive.

This is a pure rename, so indexing, visibility checks and the obj/objS pairing stay as they are. Other callers of `hlj` still need a look, since some may be inspector-wired or reached by string and would not fail to compile. Related renames, such as NumberDataItem's `hli` to SetNumbers, go in alongside this one. The test is simple: the project compiles, and paging still shows the same entries on each page.